During the first Level 5 shot, the Judge turns slightly less than the intended 100 degrees and walks slightly past its path marker Jpath2 instead of stopping on it. Other shots and cube scripts show the same drift. The Judge should turn by exactly the intended angle and stop exactly on its waypoint, so that scenes line up and tests can check positions precisely.

In shot1script, the turn divides 100 by RJunit, which is 11. Both are integers, so each step rotates by 9 degrees, and the Judge peaks at 99 degrees instead of 100. The turn back uses -100 / RJunit and truncates the same way, so the net rotation is still zero and the error only shows at the peak. The walk computes StepZ and StepX over 3 * NJunit - 1 intervals, but the loop runs 3 * NJunit times. It probably adds one step per pass, which carries the Judge one step past Jpath2. That matches the current test needing a 0.11 tolerance on the end position.

I'll make the angle literals floats (100f, -100f) so the per-step angle isn't truncated, and divide by the loop's real count. That is cleaner than snapping the Judge onto Jpath2 after the loop, which would hide the jump. The same integer-angle and minus-one patterns appear in shot2script, shot3script, UPDATEcubeL3, UPDATEcubeL4 and UPDATEcubeL5, so they need the same treatment. Tests should track the largest rotation.z during the walk and compare it to Quaternion.Euler(0, 0, 100).z. They should also assert that the Judge ends on Jpath2 without a loose tolerance.